The Guizhou insurance plug-in no longer compiles. `GzWelriRenYbPlug` is split across several partial files, and more than one of them declares its own private nested `AmountCalculator`. Those declarations clash, some helper members inside it are defined twice, and several files import namespaces the project cannot resolve. The plug-in should build again with one coherent `AmountCalculator` and no change to how amounts are calculated, so it can be shipped and tested.

In this file, `AmountCalculator` is declared as a plain `private sealed class` marked `[Serializable]`. Another part of `GzWelriRenYbPlug` declares a class with the same name, which is a duplicate-type error. That other part also keeps `[Serializable]`. I'll make every declaration `partial` so they merge into one type. The attribute can then appear only once, so I drop it here and leave it on the other part. Once the parts merge, the private static `Add(ref CallSite<...>, object, object)` helper here collides with an equivalent helper defined in another part. I'll fence it off with `#if false` and a short note saying where the live one comes from. I prefer that to deleting it, because it keeps the duplicate readable beside `ToDecimal` and the other call-site helpers. Another file handles `numberSite` and `ToNumber` the same way.

The same pass removes the using directives for namespaces that don't resolve, such as `RenneZa.His.YiBao.JIechu` and the `RenneZa.Api.*` groups, across this file and its siblings. Before I fence anything off, I still need to confirm that the surviving `Add` has a signature that existing callers here, probably `CalculateAmount`, still bind to. I also need to confirm that `NumberUtilMethodKey` and the member-read sites are not declared twice across the parts. The check that matters is a clean build, then `CalculateAmount` returning the same decimals as before for a few sample records, including null or missing fields.